Enum and bit-enum list items across the PA_11_1563_0101_5x2B device model are built with named arguments called `v` and `s`. Anyone reading or editing these definitions has to guess that `v` means the raw device value and `s` means the display text. That makes the hundreds of generated-looking item definitions harder to review and easy to get wrong. I want the named arguments for the item value and its localized label to say what they are, the same way in every enum and bit-enum list in the device model. Positions, values and labels must not change.

Today each `BitEnumListItem` and `EnumListItem` is built with `position:` plus two cryptic named arguments. `v:` carries the raw code, such as 0x01000000 for condensed status or 33106 for forward flow. `s:` carries a `LocalizedString` with the resource key, GUID, default text and description. This file defines a bit-enum list of five entries: condensed status, classic status diagnosis, data exchange broadcast, MS1 application relationship and PROFIsafe communication. They sit at positions 0 to 4, with bit values doubling from 0x01000000 to 0x10000000. The only problem is the short names; the data itself is correct.

Named arguments in C# bind to the constructor's parameter names. So I am renaming the parameters of the `EnumListItem` and `BitEnumListItem` constructors to `value` and `label`, and every call site that passes them by name has to follow in the same change. Otherwise the build breaks. That is why this file and the other enum list files all move together. I could switch call sites to positional arguments, but that would lose the self-documenting style these definitions already use and depends on. Keeping the named style with clearer names is the smaller and more readable change. Some constructor bodies may use a field or property named `value`. I still need to check for shadowing there, since `value` is also a contextual keyword inside property setters, though it is legal as a parameter name.

Beyond these call sites, I need to search the whole project for any remaining `v:` or `s:` uses against these two types, including generators or templates that emit them. Values and labels stay identical, so behaviour should not change. A test should check one sample list: that each item's position, numeric value and localized label key come through unchanged. For example, position 4 should map to 0x10000000 with the "PROFIsafeCommunication" resource.